The student points page under VELLEREN.Register still pulls in its shared helpers through the old sysaren imports. The school list cache, integer parsing, grid button and edit-row helpers, and system log writer now live in the project's own swq helpers, and sibling pages are being moved the same way. This page needs to resolve those helpers from swq so it keeps building with the rest of the site. Nothing a user sees should change: adding, deducting, editing and deleting points, the permission-based buttons, and the log entries all work as before.

The page imports sysaren, sysaren.isp, sysaren.seltevio and sysaren.db, and calls Cache.Fill and Cache.GetSchool, Tools.GetInt, and the Web helpers (InsertSysLog, VisualEditButtons, VisualDelButtons, IsEdit) by their short names. These are the helpers that are being brought together under VELLEREN.swq. The other register and affairs pages are getting the same treatment, so this page probably stops compiling, or binds to the wrong types, once the sysaren imports go away. I'm dropping all four imports here.

For the call sites, I'm writing swq.Cache, swq.Tools and swq.Web in full. I'm not adding a using static VELLEREN.swq line, even though another page does that. The main reason is Cache. This class is an ASP.NET page, and a bare Cache there can bind to the page's own Cache property instead of the helper type. Writing the qualifier removes that doubt. The page already sits in VELLEREN.Register, so swq resolves through the enclosing VELLEREN namespace with no extra directive. It also matches the swq.Tools and swq.Web forms the sibling pages now use.

The page also uses other short names: db.StuPoints, UserInfo, cDateTime, UserEvent, the M message collector and Rs.Strings. I still need to check where each one resolves once the sysaren imports are gone. If any of them relied on those namespaces, it has to be qualified or imported from wherever it now lives. I'd rather fix that here than let it surface as a build break elsewhere.

Behaviour must stay the same. The points check still refuses only a value of zero from Tools.GetInt, so negative entries still deduct. The insert still stamps cDateTime.Now. The school dropdown still puts " " as its first item. The edit and delete buttons are still hidden when EditPrem is false. Edit mode still closes only when UpdateStuPointTran returns true, and the log entry is written only then. Delete still logs only when DeleteStuPointTran succeeds. The swq versions need to accept the same arguments and behave identically. That is probably true if they are the same code moved, but I should confirm it for GetInt on blank or non-numeric text and for Fill with its placeholder text.

A test should first confirm that the project builds with no reference to sysaren left in this file. It should then pin down the following: submitting 0 points yields the "积分不能为零！" message, and a negative amount is stored. The school list binds with its blank first entry. An update or delete that succeeds writes one system log entry of the matching UserEvent, and a failed update leaves the row in edit mode. A user without edit permission sees no edit or delete buttons.